The campaign select screen's ticket display needs reworking, and the count label should be a text object called "Amount" that can be located on its own. The test should read the shown amount ("50", "10", "∞") from that label so it stays correct after the UI changes.

Today the test gets the ticket count by finding the EnergyController on the "Tickets" object and taking the first Text on that object or among its children. That works only while the count label is on that controller's object or a descendant of it and is the first Text found there. The ticket display is being restructured alongside other files, so that assumption probably no longer holds. If another Text is added under the controller, or the label moves, the lookup reads the wrong text or finds nothing.

I will look the label up directly as a Text named "Amount". This ties the test to the label's name instead of to its place in the hierarchy. The name has to be unique in the scene, so I still need to check the prefab or scene setup. The checks keep their values: "50" at start, "10" after consuming 40 and reloading with TicketsLow enabled, and "∞" one frame after UnlockInfiniteEnergy. That last check confirms the label updates live without a scene reload.